Two problems in the UI controller. First, marking an item as using a custom transition has no effect, because the setting never reaches the UI systems it drives, while the item's other transition settings do. Second, the check for whether any UI is still tweening can report "not tweening" while some systems are still animating. This allows new transitions to start on top of running ones.

When the controller sets up its items, it copies transitionType, movementType, the slide-in and slide-out settings, popDirection and similar values onto item.uiSystem, or onto each entry of item.uiSystems. isCustom is not among them, so a system's own isCustom keeps whatever it already had and ignores the item. I'll copy item.isCustom in both branches, next to movementType. The field on the UI system side probably needs to exist, or at least be public, so that file still needs a look.

The tweening check sets result to false and breaks as soon as CheckIsTweening returns true. A break only leaves the innermost loop. For the uiSystems array that is the for over i, so the outer iteration carries on. A later system or item that is idle then sets result back to true, and the method answers "not tweening" while something is still moving. The nested section further down has the same pattern, with more loop levels to escape. I could add flags or labelled exits, but returning false at the first hit is simpler: one tweening system is enough to decide the answer. Tests should cover a case where only an early system is tweening and later ones are idle, and check that the method returns false. They should also confirm that isCustom on an item reaches both the single-system and array cases.